Loop variables in the character display code of NovelActionCharacter use cryptic names like "at" and "ac" for the character Image objects. That makes the reset and update logic harder to read. They should have names that say what they hold, with no change in behavior.

In NovelActionCharacter, Init walks the characters collection with a variable called "at" to deactivate each Image's GameObject before the next display. The update loop pulls characters[value.Position] into a local called "ac". It then either hides that Image when value.IsEnable is false, or sets its rectTransform.anchoredPosition from initPositions plus OffsetPosition. Neither name says that the variable is a character image, and the two sites use different abbreviations for the same kind of thing.

I'll rename both to "character" so they match each other and the collection they come from. Each variable is scoped to its own loop, so the two uses can't clash. Inside the update loop, "character" the local sits beside value.Character, a field on the data object, but that doesn't conflict. This is purely a rename within one file. The logic, the SetActive calls, the position math and the ChangeCharacter call stay the same, so no callers need touching and no new test is needed beyond confirming it still compiles.